frmPatMedical does not compile. Its two "allowed only in a higher version" prompts build their button and icon style from a qualified name that does not resolve. The form should build, and each prompt should still show Yes/No buttons with an information icon.

When MoSch.Access_PatMedical is false, two places in frmPatMedical call MsgBox with MsgBoxStyle.YesNo + Windows.Forms.MsgBoxStyle.Information. MsgBoxStyle probably belongs to the Visual Basic runtime namespace and not to System.Windows.Forms. If so, the Windows.Forms qualification points at a type that does not exist, and the compiler rejects the form. The first half of the same expression already uses the unqualified MsgBoxStyle.YesNo, so that name clearly resolves.

The simplest fix is to drop the qualifier so both operands read MsgBoxStyle. I could write the full Microsoft.VisualBasic path instead, but it would only add noise and differ from the rest of the line. The message text, the Clinic title and the Select Case on MsgBoxResult.Yes all stay the same. Other forms may use the same wrong qualification and still need a look. A build is the main check. The prompt should also be confirmed to show Yes/No with the information icon.